When I rewrite a LAS/LAZ file with modified points and only some coordinate arrays are held in memory, the coordinates that are not in memory come out wrong. For example, if X and Z are supplied but Y is left empty, the Y values in the output no longer match the source file. The output should keep the source file's real coordinates for every axis I did not supply, so that partial edits, such as shifting only X, do not corrupt the other axes.

In the rewrite loop, each coordinate comes from the in-memory array when that array is present. Otherwise it falls back to the reader's current point. That fallback reads point.X, point.Y and point.Z, which are the raw integer coordinates stored in the file, not real-world values. They then go into the writer as if they were already scaled, so any axis not in memory gets written as garbage. The variable names in that block are also unclear: dY holds the Y value and dX holds the Z value. I leave the names as they are and only change where the values come from.

To fix it, each raw value has to be turned back into a real coordinate using the source file's scale factors and offsets. There is a catch. The header callback builds the writer header on the reader's header object through SetLASZFileHeader, and that call may update offsets from the new extents. If I read the scales and offsets from that object later, during the loop, they may already be the writer's values. So inside onHeaderRead, before SetLASZFileHeader runs, I copy the six scale and offset fields into a separate header object. I then use that copy to convert the raw X, Y and Z through small shared helpers. The callback runs before any point is read, so the copy always exists by the time the loop needs it. Intensity, GPS time and RGB carry no scaling, so they stay as they are.

A test should write a known cloud and supply shifted X values and the original Z values, with Y left empty. It should rewrite a couple of chosen indices and read the output back. The test then checks that X carries the shift and that Y equals the original values after rounding.